The up-and-down bobbing effect on UI elements does not move them around their own starting height. Each half of the swing should go a set distance above and then below the element's start Y, relative to its parent, so the animation stays in place however the canvas is laid out.

Right now beginMoveUpDown takes the Graphic's rectTransform and passes the RectTransform itself to LeanTween.moveY, first toward startPosition.y + distance with ease-in cubic, then toward startPosition.y - distance with ease-out cubic. Each half lasts 2s, and the second one calls beginMoveUpDown again, so the loop never ends. The target values are built from startPosition, which is probably stored in local space. That needs checking where it is assigned. If the RectTransform overload tweens a different coordinate (world Y or anchored position), the element drifts away from where it started. That overload may also not be available in the LeanTween version the project now uses.

I'll switch both calls to LeanTween.moveLocalY on rt.gameObject. That tweens localPosition.y, which lines up with a start position taken in local space. I'm keeping the easing, the 2s durations and the recursive completion callback unchanged. I'm not changing anchoredPosition either, since the targets are built from startPosition.y and the stored value would have to match. As the comment says, nothing tracks these tweens, so they still can't be stopped here. A test should check that after each half the element's localPosition.y equals the start Y plus or minus distance, including under a parent that is moved or scaled.